The end-to-end incident test covers only a single photo, so it never checks that an incident with several photos behaves correctly. I want it to take two photos in the gallery and show that the gallery label counts both. The incident's row in the list should show the photo count, and the sync should upload every photo and then remove the incident. Incident photos are now stored through the same path as observation photos, so this flow needs coverage of the multi-photo case, where counting and upload mistakes would show up.

Today the test takes one photo, checks "Label: 1 Photo" after Finish, and checks only the start of the list row, "- CASE-17 | Harbor View Tower | ". After the sync it takes the uploaded file id with Single(). The incident save loop writes each new photo's full-size file and then a row with no reduced or thumbnail file names. I am replacing that loop body with a shared Store method on the photo view model, which also makes the reduced and thumbnail copies and reuses an existing full-size file such as an annotated one. Because the storage path changes, the test should cover more than one photo per incident. A single photo would pass even if counting or upload handled only one file.

In the test, after viewing the first photo and going back, I tap Add Photo, tap PhotoTake and feed the same photo file again. Finish should then report "Label: 2 Photos". The list assertion becomes a regex on the whole row, ending in "| Open | 2". I match the column after the project with ".*" because I don't want to pin its content, and I strip "\r" so the "\n" anchor works on any line ending. The test name changes to describe the new steps.

For the upload, Single() would now throw, so I read the first file id and separately assert that the incident carries two files. Both photos come from the same source file, so checking the first file's bytes against the photo is valid whatever order the server lists them in. The incident's caseNumber and statusCode checks stay as they are. The other callers of the storage path are the observation tests, which change separately.